Across the game UI code, locals passed as `out` arguments to helpers like `ResponseCodeUtil.ResponseCodeMes` are first assigned a throwaway default such as `string.Empty` or `false`. That value is never read, which adds noise and triggers redundant-assignment warnings. The code should drop these dead initializations without changing behaviour.

In this file, two response callbacks declare `string mes = string.Empty;` right before passing `mes` as an `out` argument. One is the `SCBuy` handler and the other is the `SCLevelUpUnit` handler. C# requires the callee to assign every `out` parameter before it returns, so the initial empty string is always overwritten before anyone reads it. It is a dead store. The pattern also shows up in other callers of `ResponseCodeMes`, in the `scMsg.ResponseCodeMes` extension-style calls, and in a `bool isNew = false;` passed to `ChatManager.GetAllHasNew`.

The fix is to declare the locals without initializers. I'm keeping the separate declarations instead of switching to inline `out var`/`out string`, because I'm not sure every Unity compiler in use supports C# 7. The only edge case is a local that gets read before the call, and in these handlers the first use is the `out` argument itself. Behaviour stays the same, so no new test is needed. A clean compile with no definite-assignment errors is enough.